The payment converters no longer compile against the current payment entities: the "unpaid item" check names an `ItemStatusEnum` member that doesn't match what the library defines. Several files also import namespaces they don't need. The app should build again, and unpaid lines belonging to the signed-in customer should still be detected correctly.

This converter takes the bound customer id as a nullable Guid and resolves `AuthenticationService`. It returns true only when that id equals `CustomerId` and the bound `Item`'s status is `ItemStatusEnum.NotPaid`. The enum in `JalsaLio.Services.Payment.Entities` spells the unpaid member `NotPayed`, so the comparison has to use that name. I'll keep the library's spelling rather than rename the enum, because the enum lives in the shared payment library. The `Galdadex.Views.Payment` import looks unused here, and probably breaks the build now, so it goes.

The same rename applies to the sibling converters, including the inverted one and the one that picks a colour. The payments view model's pay-all total and its can-pay-all check compare against `Empty`, and they should use `NotPayed` too. When `Item` is null, `Item?.ItemStatus` is null, so the check stays false. A test should pin down three things. The converter is true for a matching customer with a `NotPayed` status. It is false for another status, for a foreign or missing id, and for a null `Item`.